Two problems show up when copying sheets and saving printer settings. A sheet copied into a workbook of a different version gets its row and column structures sized for the wrong version, even though the nearby comment says they should match the destination. Storing new printer driver settings also loses print option flags beyond the lowest byte, when only bit 2 should be cleared. Both should keep the destination's limits and the unrelated option bits intact.

In the sheet-copy routine, the target's JobFiles (a RedFixture) and its RawImports and CurrentLine (both UriExtensions) are built from CollectionName.CurrentVersion. The comment right above RawImports says these must be sized for the destination version, which can differ from the source sheet's. CollectionName looks like the copy context rather than the target sheet, so its version is probably the wrong one. The target already carries its own version in Coolness.Script, and I will use that for all three. JobFiles is also built from the target's CompilePathVar and SubKey, so using the target's Script keeps every argument coming from the same object. I still need to check that Coolness.Script is assigned before this block, the same way the comment requires for CompilePathVar and SubKey.

In the driver-settings setter, AllowEmpty is set to (byte)(AllowEmpty & ~4). The intent, as the comment says, is only to clear bit 2. The byte cast would be required if AllowEmpty were a byte, because & on a byte yields an int. If it is a wider type, then the cast also drops every bit above bit 7. Assigning AllowEmpty & ~4 without the cast clears only bit 2. I should confirm the declared type of AllowEmpty, because the expression compiles without the cast only if that type can hold an int.

Tests should copy a sheet between workbooks of different versions and check that the copied structures allow the destination's limits. A second test should set a print option above bit 7, store new driver settings, and check that the flag is still there while bit 2 is cleared.